The CSV logger breaks in several small ways. Opening a log with logging disabled leaves any file from an earlier Open still open. A value field containing the separator is written as is and splits the row. The memory dump measures the wrong string and fails on any non-digit byte. One locked or read-only old file makes Open throw while purging old logs. A rotated copy that cannot be deleted makes Append throw. After rotation, accented text is written in a different encoding. The log should keep working and stay readable in all these cases.

Open exits early with LOG_OK when LOGCFG_LOG_ENABLED is clear, and it does so without touching m_fh. If the same object was opened earlier with logging on, that file handle stays open, even though Append will only report a skip from then on. Calling Close before that early return makes a disabled Open leave the object with no file open, whatever state it was in before. In Append, argumentDescr, codeLocationDescr and msg go through _removeSeparator before WriteLine, but strValue does not. A value holding the separator character therefore adds a column. That field needs the same treatment as the others.

The memory dump routine sets len from strValue.Length while the loop walks pBuffer. For each position it calls Convert.ToInt32 on a one-character substring, which parses text as a number. Any byte that is not a digit throws, and reading past the end of pBuffer throws as well. The routine needs the buffer's own length and the character code at each index, which is pBuffer[pos] cast to int. The printable-range comparison that follows is left as it is.

The purge of old logs calls File.Delete on every file in the directory older than dtMin, with nothing around it. One locked or read-only file throws out of Open before any log file is created. I wrap each delete so that a file that cannot be deleted is simply left in place, and the loop still returns LOG_OK. I could catch around the whole loop instead, but then one bad file would stop the purge of all the files after it.

limitFileSize closes m_fh and then calls File.Delete on m_fNameTmp outside the try. Only the Move is guarded. If the earlier copy cannot be removed, for example because a directory has that name, the exception escapes Append. The comment already says a failed rotation leaves the count alone and retries on the next line. Moving the Delete inside the same try makes that true for both failures: ok stays false, the count is not reset, and the main file is reopened for append. The reopen uses GetEncoding(0), the system default code page. That probably does not match the encoding used when the file is first written, so I switch it to 65001, UTF-8. I still need to check that the first Open really writes UTF-8, so the two halves of a log agree.

Tests should pin these cases down. A rotation test should log text with an accented character and check it reads back the same in both app.csv-1.csv and app.csv. A second test puts a directory at the rotated name with a small line limit. It checks that every Append returns 0 and that all lines stay in app.csv. A third test makes an old file immutable, with its write time pushed back past the cutoff. It checks that Open with LOGCFG_DELETE_OLD_LOGS returns 0, that the log still writes, and that the file survives. It must clear the flag in a finally block.